When the server renames a node below the host being shown in the configurator, the tree keeps the old name. Denon's "Player", for example, is renamed once HEOS answers. The configurator should follow such renames while the host stays displayed, and it should keep the same host selected.

The test drives a Hue bridge in the configurator. It waits until the tree shows the two lamps under Lamps, and it opens editors for AddLamps and NetworkSettings. Nothing in it covers a child node that the server renames after the tree is built. The refresh that keeps the configurator's copy in step probably only notices added or removed children, not renamed ones. I plan to compare a stamp over the paths of every node below a host. SubtreeStamp hashes each descendant's Path, so an add, remove, rename or move changes it, and it comes out the same on the server and on the client copy. Comparing only child counts would miss a rename, because the count stays at two.

The test renames the first lamp under Lamps to "Desk" on the server. It then waits for the tree to contain Lamps\Desk. It also asserts that SelectedHost is still the bridge, so the refresh does not reset the selection. The refresh path that reads the stamp lives elsewhere and still needs a check.